The test helper that wins a level and returns to the map does not really exercise the W shortcut. Instead of letting the game's own win path run, it sets the game state and shows the win screen by hand. So a break in the real editor-only W win would go unnoticed. The helper should drive the actual shortcut.

Right now WinAndGoBack presses W and checks that WinUI does not open, which confirms a player build ignores the shortcut. Then it reaches straight into GameUI.Instance.SetGameSate(GameStateType.Over, false, false) and WinUI.Show(GameUI.Instance.levelMgr, 9999, true, Npcs) to fake a win. That duplicates the shortcut's logic in the test, including a score and flags that may drift from what the code does. If the real W handler stops opening the win screen, the test still passes. Its summary comment already admits it is copying the code's behavior.

I can instead set EngineHost.IsEditor to true, press W again, wait a frame, and then restore IsEditor to false before asserting that winTitleObj is active. This runs the real path. It probably relies on EngineHost's editor flag being settable in tests, which other helpers may need to support and I still need to check. Restoring the flag right after the wait keeps later steps and other tests in player mode. If an assert fails before the restore, the flag could leak, so I reset it immediately after the wait and ahead of the assertions. The test should pin down both sides: W does nothing in a player build, and in the editor it opens WinUI with the win title shown.